When the intro scene downloads a new language bundle, the current language data is thrown away as soon as the download starts. From then until the next scene loads the bundle again, localized text falls back to raw term keys, and the new terms are not used in the intro either. Players see keys instead of sentences on the download screen and in the intro text. The wanted outcome has two parts. The texts stay in words for the whole download. Once all downloads finish, the freshly downloaded terms take effect, so the intro text already uses them.

Right now the download routine in AssetBundleManager calls UnloadBundles on the bundle it is about to fetch, before it even builds the target folder. For the language bundle this drops the loaded source. The existing test shows this directly: after OK it expects GameObject.Find("LanguageSourceList/I2Languages") to be null and ScriptLocalization.Get to return the bare key. The updated terms only show up once the Loading scene reloads the bundle. IntroObject, after all downloads complete, unloads the downloaded bundle names and then goes straight to GameObjectPool preloading. Nothing there reloads the language resource.

I will stop unloading inside the per-bundle download, so the old source stays usable while the download layer shows its messages. Then, in IntroObject, I will call LoadI18NResource right after the existing UnloadBundles(bundleNames) once the downloads end. That way the swap to the new terms happens in one spot, at the point where the old bundles are released anyway. I could instead keep the early unload and reload straight after each download inside AssetBundleManager. But that manager is generic, and it would still leave a window where keys show. The intro already owns the moment when every download is done. One thing still needs a look: whether any other caller of the download path relied on the early unload, and whether replacing the files under DownloadFolder while the old bundle is still loaded is fine. Probably it is, because the loaded source lives in memory, but I want to confirm.

The test has to change to describe the new behaviour. I will serve both a language and a world bundle, so there are two consecutive download messages. For about 60 frames I will record each distinct text of ResourceDownloadLayer/DownloadingText while the layer is active, and expect exactly "Downloading the language data." followed by "Downloading the world map.". Seeing words rather than keys in both proves the source survived the first download. After that, I will trigger PlayIntroText and assert that the intro text starts with the replaced phrase "Once upon a time the blocks", which proves the new terms were applied before the next scene.

The Bundle helper also needs fixing. For zips it reports the size as the sum of string lengths, but the written entries are UTF-8. Characters outside ASCII, likely in other languages' columns of the CSV, make the character count smaller than the byte count. Using the UTF-8 byte count keeps the reported size matching the written content, which probably matters if the check compares sizes. The I2.Loc import can go once ScriptLocalization is no longer used in the test.